Tests that need to register or log in an arbitrary user have to hand-build the Register.aspx and Login.aspx form posts themselves, repeating field names like TextBox1 and Button1. This duplicates the form layout across test files and makes the login tests noisy. The test browser helper should let tests register or log in any given user directly.

Today the Browser test helper has only a parameterless LogIn(), which posts the Register.aspx form for its own User and Password, asserts the redirect to /Login.aspx, and then posts the Login.aspx form. LoginTests has its own private Form helper for the register fields and builds the login dictionary inline twice. So the TextBox and Button field names for both pages live in two places, and any change to the pages means editing both.

I plan to add Register(user, password, email) and an overload LogIn(user, password) on Browser, each doing its own Get of the page followed by the Post, and return the Browser so tests can read Alert or Location. The existing LogIn() then calls these two and keeps its Location assertion. LoginTests drops its Form helper and the System.Collections.Generic using. One subtle point: the old test reused a single Get of Register.aspx for several posts, while each Register call now fetches the page fresh. That should be harmless and is probably more realistic. The existing assertions on the alert texts should pass unchanged.